The console's `tap` command can send any method, with any number, to any object that happens to be active. Tests therefore call script methods such as `tap Shop_Script BUY_Ticket_planetbattle` directly, and skip the tabs, level locks and buttons a player has to go through. `tap` should work only on buttons that are on screen, by name. It should take a number only for the buttons where the player types a stage: `gospace`, `go_planet` and `go_bossraid`. Wrong or missing arguments should produce a clear message instead of an exception. A tap that starts a scene load should leave that scene started.

Today `Tap` looks up the first active scene object whose name matches. If that object has a disabled `BoxCollider` it refuses; otherwise it sends `w[2]` (default `OnClick`) to it, passing `int.Parse(w[3])` when a fourth word is given. That lets any script be reached through any method. The tests lean on this, for example `tap GameScript_Main go_bossraid 2` and `tap Shop_Script purchase_inapp 0`, so they prove the handler works but not that a player can reach it. Both `tap` with no name and `coupon` with no code index past the end of `w` and throw.

The other half of the work is making buttons real objects that a tap can reach. `Btn_SendNum` gets a `Target`, and the lobby is populated with named tab and panel buttons behind their level locks. `Tap` can then drop the method argument entirely. It finds a `Btn_SendNum` by name through `Engine.FindAll` and checks its collider, as the lock does. It always sends `OnClick`, so the button's own `MethodName`, `Target` and stored number decide what happens. Whether `FindAll` returns only objects active in the hierarchy, as the old lookup required, still needs a look. The number the player types becomes a separate case, a short list of method names (`gospace`, `go_planet`, `go_bossraid`). For those, the number is stored with `SetNumThisNum` before the click. I am keeping the number out of the other buttons on purpose: `tap X N` on one of them should be an error, not a number silently ignored. The reverse, a stage button tapped with no number, should say so.

A stage tap loads a scene. One frame after the click is probably not enough for the new scene to have started, so I compare `Engine.LevelsLoaded` before and after and run one more frame when it has changed. `coupon` with no code should pass an empty string through rather than throw, and `tap` with no name should point to help. The help text needs to describe the new form.

The tests have to move to tab paths such as `tap selectbot.4` followed by the panel tabs, with saved games set to the level that opens each tab. The tests should pin these messages exactly: "no object named … on screen", "… is locked", "… needs the stage: tap … N" and "… takes no number". One test should check that the old form, `tap Shop_Script BuySuccess 9`, no longer reaches a script and is reported as no object on screen. The battle tests should check that a stage tap leaves the battle scene running.